Three problems in the DP account imports need fixing. A minor's date of birth written short, such as 1/2/2015, is not recognised as a minor, so the missing-guardian error never appears. When a malformed row stops a CSV or Excel DP upload, that row is left out of the failed and total counts. After a CDSL import whose file ends on a master line, the next NSDL import skips its beneficiary-id checks. The summary counts and end-user log should reflect what really happened, and one import should never change how the next one validates.

The minor check takes the date of birth with strPersonDOB.Substring(0, 10) before it converts it. That only works when the stored date is at least ten characters long. A short value like "1/2/2015" has eight, so Substring throws and the age check never runs. The "Please enter Guardian's Details, since First Holder is a minor" message is then lost. I want to split on the first space and keep the date part. That handles both short dates and dates with a time attached, and there is no length to guess. Next to it, the date-request helper formats with "MM/dd/yyyy HH:mm:ss" and parses back with the current culture. I will pass CultureInfo.InvariantCulture to both calls so the round trip does not depend on the machine's locale.

For stopped imports, DPUploadCSV already writes "Import stopped: " plus the message to the end-user log in its catch block. It does not count the row that caused the stop. The Excel upload does not even write the end-user line. In both catch blocks I will add one to FailedRecords and reset TotalRecords to SucessRecords + FailedRecords. Then the summary adds up and the user sees why the run ended. Rebuilding TotalRecords from the two parts is safer than adding one to it. If the exception hits before the row reached the total, adding one would leave the parts and the total out of step.

The cross-import problem comes from chMD, a public static char used to tell ValidateDP whether it is checking a master ('M') or a detail ('D') line. The CDSL parser sets it as it walks the lines. Because the field is static, its last value stays in place for every later parser instance. A CDSL file that ends on an M line therefore leaves the next NSDL import validating in master mode, and its beneficiary-id checks are probably skipped. The smallest fix that matches how the code already works is to make chMD an instance field. I could instead reset it at the start of every parse method, but that depends on each entry point remembering to do it. I still need to check that nothing reads chMD through the class name, because those references will stop compiling and must go through the instance.

The test pins down each behaviour. In the CSV upload I add a row for a 2015-born holder with the short DOB and no guardian. I follow it with a row cut off after the DP name, which stops the import. The expected counts move from 3, 2, 1 to 5, 2, 3. The minor row and the truncated row both join the failures, and the two good rows stay successes. I assert the exact guardian message, which names ben4 and u4, and also check that "Import stopped: " appears in the end-user log.

For the static field, I append a trailing M line for an existing beneficiary to the CDSL file. The CDSL counts become 7, 2, 1, so the extra line raises the total only. I then run a fresh FileParserDPImport over an NSDL file whose beneficiary id has only seven digits. That import must report 1, 0, 1. The row should fail on its beneficiary id, not slip through under the leftover master mode.

The remaining assertions stay as they are: the Mohan Das missing-client message, the "02-01-1981" stored DOB and the CDSL PAN-length message. They guard against the date and counting fixes breaking the paths that already worked.